The code that removes a single building piece without drops exists twice, once in the bulk removal in RemoveBuilding and once in Wood Swap, where it removes each piece it replaces. The two copies can drift apart, so a fix to one could be missed in the other. Both places should share one definition of how a single piece is removed, and their behaviour should stay exactly as it is.

Today the Removing coroutine in RemoveBuilding removes each piece inline. If the piece has a WearNTear it calls wnt.Remove(true), so nothing drops. Otherwise it calls ZNetScene.instance.Destroy on the piece's game object, but only when ZNetScene.instance is not null. Wood Swap carries the same block, without the two-line comment, right after player.PlacePiece. I'll lift the block into an internal static method on RemoveBuilding and have both callers use it. It has to be static because Wood Swap calls it from another class, and internal is enough. I'm keeping the Mirror.Mirroring save and restore at each call site instead of folding it into the helper. The two callers set it up differently, and Wood Swap also places a piece inside the same try, so moving it would change what the flag covers.

Edge cases stay as they are. A piece without a WearNTear when ZNetScene.instance is null is still left alone. A test should pin down that both bulk removal and Wood Swap remove pieces with no drops, for pieces with a WearNTear and for pieces without one.